When a caller creates the common select dialog and sets the Yes, No or single Close action right away, before the dialog's Start has run, Start then adds its default close handler on top of the caller's. One press then plays the button sound twice and starts the closing animation and destroy twice. The album unlock dialog, which supplies its own Yes behaviour, has the same problem. A press should run exactly one handler: the caller's custom action if one was set, and the plain close only if none was set. This must hold whether the action is set before or after Start.

Right now Start adds a default listener to _btnYes, _btnNo and _btnCloseSingle with no conditions. Each default plays a sound, runs _dialogEffext.endAnimation and then destroys the game object. setYesAction, setNoAction and setCloseSingleAction each call RemoveAllListeners and add their own handler. That only helps if Start has already run. Callers usually configure the dialog right after creating it, and Start runs later, so the default listener gets added after the custom one and both fire. The doc comment on setYesAction even says that Start adds a second close listener in this case.

My fix is to have each setter record that a custom action was set, and have Start skip the default listener for that button when the record is there. I use one boolean per button: _yesActionSet, _noActionSet and _closeSingleActionSet. I thought about having Start call RemoveAllListeners first, but that would erase the custom actions, which is the opposite of what I want. Checking whether a button already has runtime listeners is not clean with onClick, because the persistent count does not include listeners added from code. An explicit flag is the simplest option and says what it means. If a setter is called after Start, its RemoveAllListeners still replaces the default, so the flag does no harm there. If a setter is called twice, the second call replaces the first, as before. The listener for the other button in Start is left unchanged.

AlbumUnlockDialog overrides setYesAction and clears and re-adds the Yes listeners itself, so it has to set the same flag. For that reason _yesActionSet is protected, while the other two stay private. Other subclasses that override these setters probably need the same check. I also need to update the doc comment.

A test should create the dialog and call setYesAction before Start. It should then let Start run, press Yes once, and check that the action, the sound and endAnimation each happen once. The same should be done for No and CloseSingle. A dialog with no setters called should still close through the default handlers.